In the Sevens player-turn state, the field called `resolution` has a name that says nothing about what it does. It is true while the human player may still select or play a card this turn, and false once a move is committed. Readers have to trace every use to work that out. The field should carry a name that says "the player may act now", with no change in behaviour. This fits the naming cleanup going on across the other Sevens logic states.

In `PlayerRun`, `resolution` is set to true in `OnEnter`, together with clearing `selectedCard` and taking `availableCards` from the arguments. It is set to false in the field-click path just before `Run(this.selectedCard.Card)` and the `Pull` call. It is read in three places. The first is the `Button` handler, where it gates card clicks. The second is the else branch that fires `on_player_reverse_card`. The third is the check that, together with `Manager.CheckInclude(availableCards, ...)`, allows a card to be selected. So it really is a "player may still make a move" guard, and it keeps a double play from happening while the chosen card is being resolved. I'll call it `canMove`. It is private, so the rename stays inside this class and no other file needs to change for it.

I'm only renaming. I'm not folding the flag into `selectedCard` or a separate state, because the flag is reset on every `OnEnter` and cleared before `Run`. Merging it could change how clicks that arrive during that window behave. Every read and write has to move together, or the build will break. Other states are getting similar descriptive renames (`availableField`/`availablePlayer`, `credits`, `cardsPerPlayer`), so this fits that pass. No behaviour changes, so no new test is needed. At most, an existing check should confirm that a second card click after committing a move is ignored until the next `OnEnter`.